The upgrade purchase flow in the menu listener force-casts the upgrade cost to int every time it reads it: when working out the gold or crystal shortfall for the "not enough" panel, and when deducting coins or crystals after a purchase. The casts add noise and could silently truncate a value if the cost data's type ever stopped being integral. The cost values should be used as they are, so that any type mismatch shows up at compile time. Shortfall amounts and deductions must not change.

The shortfall branches set SocialController.instance.goldEnough and crystalEnough to the cost of the current plane's upgrade minus the player's last coin or crystal count. The purchase path calls Constants.AddCoin or Constants.AddCrystal with the negated cost and then saves. All four places index LoadJsonUpgrade.instance.cost with (int)Constants.currentPlane - 1 and wrap the element in an explicit (int) cast. The cost array is probably already an integer array, so that cast does nothing except hide the real type. If someone later changed the array to float or double, the cast would quietly drop fractions and the mismatch would go unnoticed.

I plan to drop the cast on the cost element only. The (int) casts on Constants.currentPlane, Constants.lastCoin and Constants.lastCrystal stay, because I haven't checked their declared types and changing them isn't part of this task. I also won't switch cost to another type or add helpers. The point is to make the code state what it already does. I still need to confirm that cost is declared as an int array, or at least as something that converts implicitly to int. If it doesn't, the shortfall assignments and the AddCoin and AddCrystal calls won't compile. That is the desired signal, but the cost type should then be fixed deliberately rather than patched with a cast.

Nothing else should need to change. The negation now applies directly to the element, which is the same arithmetic as before. A test should check the worked example in the comment: a cost of 5000 with 3200 gold gives a shortfall of 1800. It should also check that buying a gold upgrade lowers coins by exactly the cost, and that buying a crystal upgrade lowers crystals by exactly the cost.